In the component that builds a dynamic table context, the variable holding the table's data source is named `columns`, but it actually holds `tableData.Items`, the whole data table. That misleads readers. It should be renamed to match what it holds, with behaviour left unchanged.

The method localizes `tableData`, reads the name column, and stores `tableData.Items` in a local called `columns`, which already carries the comment 数据源 ("data source"). It then builds several column-name lists from `tableData.ColParams` and finally passes that local into `new DataTableDynamicContext(...)`. Because the name says "columns" while the value is the items table that backs the grid, a reader can confuse it with the per-column lists next to it (`NoVisibleColumns`, `readonlyColumns`) or with the `col` parameter of the callback. I'll rename it to `dataSource`, which matches the comment. This fits the renames happening alongside it, such as `del` to `unit`, `mtdGuid` to `stepName` and `tmp` to `cells`.

The rename is purely local. The only uses I need to update are the declaration and the argument to `DataTableDynamicContext`. I should still check the method body between them for any other reference to `columns`. Behaviour does not change, so a test only needs to confirm that the context still gets the same `tableData.Items` and still hides, defaults and marks read-only the same columns.